The low-level PDF writing helpers have names that say nothing about their job. The method that writes integers to the output stream and the one that writes literal text are named like deployment or plugin checks. The name-escaping and name-unescaping helpers are named the same way. Every object serializer, including the signature dictionary's custom save, reads as nonsense, and the shared misleading name makes it easy to call the wrong helper. I want these helpers to carry names that describe what they do, with the bytes written to PDFs left exactly as they are.

Today every Save override goes through TokenWriter. TokenWriter.TestPlugin takes one or more long values (a single number, two numbers, or a long array), so it writes integers such as object and generation numbers. TokenWriter.CheckDeployment takes a stream and a string and writes text tokens like "0 obj\n", "<<", "0 R" and "null". SyntaxHelper has its own TestPlugin, which escapes a name (sometimes with a true flag), and IncreaseDrive, which unescapes one; the form code uses both on appearance-state keys and export values. The names are unclear and unrelated to what the methods do. Because TestPlugin appears on both classes with different meanings, the calls are hard to review.

I am renaming them to WriteIntegers, WriteText, EscapeName and UnescapeName. I am not adding well-named wrappers next to the old methods, because that would leave the misleading names callable and the codebase split between two vocabularies. A blind text replace of "TestPlugin" is wrong here: the TokenWriter one must become WriteIntegers, while the SyntaxHelper one must become EscapeName. Each call site has to be matched to its owning class. Both overloads of the escape helper, with and without the bool, need to carry over, and so does every argument shape of the integer writer.

Every caller has to move in the same step: the signature dictionary's custom Save, the COS dictionary, array, reference, name, null, bool and string serializers, the raw-name writer, and the form radio-button code. Doc comments that mention the old names also need updating, such as the one saying state keys are re-encoded through SyntaxHelper.TestPlugin. This is meant to be a pure rename, so a test should compare saved output byte for byte: object headers, references, escaped names, the signature dictionary layout and radio-button appearance states should all stay the same.